When a flow value is converted without a stated basis, its result carries an empty type, even when the unit makes the basis plain (kg/h is a mass rate). Downstream code such as column draw specs then picks the wrong basis. The basis should be taken from the flow unit itself.

Today GetHysysValue converts a value to the internal unit and keeps whatever type the caller passed, falling back to an empty string. A draw rate spec written as "RATE(WT)" in kg/h, or any flow converted with no basis, therefore arrives with no basis. Code that chooses a draw spec selection from that type probably guesses wrong. The unit map already knows each flow unit's internal unit, so I can read the basis from there. An internal unit of kgmole/s means "M" and kg/s means "WT". Any other flow is a volume: "GV" when the normalized unit starts with "s" or "mms" (sm3/h, scf/d, MMSCFD), otherwise "LV".

For a class that is not a flow, or a unit the class doesn't know, I return an empty string, so non-flow behaviour is unchanged. A type the caller supplies still wins. The "s" prefix rule is coarse, so a liquid unit that happens to start with "s" still needs a look. Tests should check that a kg/h draw spec gets selection 4 and 6000/3600 kg/s, and that a stripper product's temperature spec lands on its reboiler stage.